On macOS the profile and ship-save folders can land in the wrong place, such as under Documents, instead of directly under the user's home directory. Both folders should be built from the home directory so saves end up where players, and tests that redirect HOME, expect them.

On the OSX player and editor branches, FilePath builds both of its paths from GetFolderPath(SpecialFolder.Personal). It then appends "/Library/Application Support/Bob Came In Pieces/" for profiles and "/Documents/Bob Came In Pieces/" for saved ships. The suffixes assume the base is the home directory. Personal is meant to be the documents folder, though, and on some runtimes it probably resolves to ~/Documents. That would give paths like ~/Documents/Documents/... and put Library under Documents. SpecialFolder.UserProfile names the home directory directly, which is what both suffixes were written against.

I'll switch both OSX branches to UserProfile and leave the suffixes and the other platforms alone. A test should point HOME at a temp directory and check that FilePath.ProfilePath starts with it. It should also check that creating a profile writes the profile file there and that a fresh load reads it back. Whether UserProfile honours HOME on every runtime we ship on still needs a look.